In the net-building code, `rows` is declared near the top of the method but only assigned much later, after the sag and depth work. This makes the method harder to read. Declare it where its value is computed, so readers see its meaning at once, with no behaviour change.

Right now `int rows;` sits right after `m_top` and `m_low` are allocated. It stays unassigned through the loop that computes `Travel` and `deepest`. Its first use is after `linksPerColumn`, where it becomes the clamped ceiling of `deepest / spacing - 1f / 4f`, plus one. Nothing between reads it, so the early declaration is only noise. It also makes a reader look for an earlier write that does not exist. The same cleanup is going into the order-handling code, where `raising` and `seconds` move to their first assignments. That keeps the style consistent.

I fold the declaration into the assignment rather than dropping the local and writing straight to `m_rows`. `rows` is probably still read after `m_rows = rows`, though not for `nodes`, which reads `m_rows`. The clamp bounds and arithmetic stay exactly as they are, so the row count does not change. I should check that no branch in the sag loop referred to `rows`, since the compiler would catch that anyway. No new test is needed beyond existing row-count checks, such as the 6 m at 1.25 m example giving 6 rows.